The doc comments on the test methods open with references such as "Job 33," or "Jobs 10, 33 and 34:" that point to a numbered list that readers of the tests do not have. The numbers tell a reader nothing about what a test checks. They also make each summary harder to read and will drift out of date. Every test summary, in this file and in the other test classes, should start directly with what the test covers. The descriptions themselves and the tests' behaviour should stay exactly as they are.

Each summary in this test class begins with a job tag before the real description. Some tags stand alone, as in "Job 11:" or "Job 35:". Others are joined to a method or scenario name, as in "Job 33, ToNextStage:" and "Job 33, SearchNext:". One is a lead-in clause, "Jobs 29 and 34, behind SC.Kill's licence check:". The text after the tag already says what the test proves: the flow from strict stage to suggested stage, Skip searching on from the cache, the single-contact run, MergeEx per duplicate, and the card rendering. So the tags add nothing. They probably refer to a work list kept somewhere else, and a reader of the tests cannot follow them.

I will simply cut each tag and keep the rest of the sentence word for word. I considered moving the numbers into test traits or a separate mapping, but that would keep a reference nobody can resolve, and it adds attributes to maintain. The edge cases are the joined forms. Where a method name follows the tag, I keep it ("ToNextStage:", "SearchNext:") because it anchors the description. Where a clause follows, it becomes the opening words ("Behind SC.Kill's licence check: …"). Where the tag stood alone, the next word now starts the sentence and needs a capital letter ("A folder-wide run", "The run for one contact", "A contact loaded from the store"). The line wrapping can stay as it is. The first lines only get shorter, and the later lines in each block stay the same.

The same cleanup belongs in the other test classes: the wizard-run tests, the compare-library tests, and the junk-contact tests, including forms like "Job 21 (f):" and "Job 7 through the compare library:". Nothing executable changes, so no new test applies. What I have to check is that the project still builds, that the XML doc comments stay well-formed, and that a search for "Job " across the test comments comes back empty.